When I apply a template row to all rows in QuickShop's bulk edit with the Property1 option checked, the chosen date is not copied to the other rows. The date picker's value should be applied along with the other bound fields, so bulk edits do not silently skip dates. Rows should also not be skipped or double-processed when the view's ordering differs from the grid position.

Right now the copy loop calls EndCurrentEdit to push bound values into the template row, then walks a fresh DataView over dtActiveTable and copies fields from ForedRowView to every other row. The skip test is `Position != I`, which compares the grid's binding position with the index in a new, unsorted DataView. Those indices only match if both views share the same order and filter, so the template row can be copied onto itself while some other row gets skipped. Comparing `RowView.Row` with `ForedRowView.Row` identifies the template by the row itself and does not depend on ordering.

dtpProperty1 is not bound, so the template row never receives its value. When chkProperty1_ is checked, I write dtpProperty1.Value into ForedRowView["Property1"] and call EndEdit before the loop. The per-row copy code probably reads from the template, so setting it first should be enough; that still needs a look. A test should cover a sorted grid and check that the date reaches every row.